In the build registry, the helper that decides whether a release track's folder is already taken is named NotTrack. That name reads as the opposite of what the helper reports, so every caller looks inverted at a glance. A pattern variable in the folder-deletion logging is also named with an unclear abbreviation. Readers should be able to follow the folder-choice logic without second-guessing it. Behaviour must not change.

The predicate passed as the last argument to LauncherSettings.FolderFor is NotTrack(t, platform). It returns true when the track path is a file, when FindByFolder finds a build registered there, or when it is an existing directory that GameFolder.IsGameFolder recognises. Its own doc comment already says it answers "whether a track's folder is taken". The name suggests "this is not a track", though, and in the lambda t => NotTrack(t, platform) it looks like a negated test. The real trouble is naming. The logic is right, so I'm renaming it to TrackTaken to match the comment and the sibling "taken" predicates passed next to it. I'm keeping the body, signature and parameters the same. Both call sites change to use it: the relocation path that builds a new folder when replaces.Folder is in the layout but not named for the channel and version, and the fresh-folder path. It's a private member, so nothing else should reference it, but a project-wide search is cheap.

In the deletion catch block, the FolderNotDeleted pattern variable is called "we", which says nothing. I'm calling it notDeleted. The logged message and the rethrow stay the same.

No tests need new assertions, since behaviour is identical. The existing folder-choice tests should simply still pass.